The engine test suites (crafting, item, stage, arena and others) locate scene components such as GUI_Inventory, item_control, floorLoot, Game_Control and Player_Control through the project's own InstanceFinder.Find helper, not through Unity's ordinary object lookup. The tests should find these components the standard Unity way, so they rely only on the engine API and not on a project-specific helper, while keeping the same behaviour. Every existing test should still find the same objects and pass unchanged. That matters because the helper's future is uncertain, and test code should not be what keeps it around.

Right now the crafting tests go through InstanceFinder.Find<T>() every time they need a live component. Give drops items into the bag through GUI_Inventory. Gem, Rune and MagicArmor build items through item_control.GetItem. Drag, Bag and Carried read the inventory's rectWinBag, bag and body. Grid reads GUI_crafting.rectWinBag. The "Full" test checks floorLoot.floorItems, and the shade test pulls in SwitchObjects. The item, stage and arena test files do the same for Game_Control, Player_Control, Dungeon_Control, Trigger_Manager, trade_control and GUI_DungeonReward.

The aim is to stop the tests from depending on that helper. These same files already call UnityEngine.Object.FindObjectsOfType directly for enemies and triggers, so the suites already mix the helper with the engine call. Using UnityEngine.Object.FindObjectOfType<T>() for single instances makes the lookup consistent and leaves the helper with one less reason to exist. Whatever else the helper is used for outside the tests still needs a look before anyone decides its fate. For the tests, the engine call is the plain and expected choice.

I'll write the call fully qualified as UnityEngine.Object instead of a bare Object. ItemTests already uses a bare Object.FindObjectsOfType, so that name resolves to the Unity type there. I can't assume that holds in every file these edits touch, though, and System.Object is always nearby in C#. The qualified form is the one the stage and arena tests already use, so it keeps the edit mechanical and safe across files. Caching each component in a static field or a shared test base is another option. I'll pass on it: the scene is rebuilt per Play, and a cached reference could go stale between tests. A lookup at each use is cheap enough in tests and always sees the current scene.

The edge cases depend on how the two lookups differ. FindObjectOfType returns null when nothing matches, and by default it skips inactive objects. If InstanceFinder could also return components on disabled GameObjects, a GUI panel or the SwitchObjects gate might now come back null. That needs checking. The gate test reads gate.goSwitchOn.activeSelf, which is the child's state, so the SwitchObjects holder itself probably stays active. GUI_Inventory and GUI_crafting look like they live on always-present controllers, toggled through game.guiInfo rather than deactivated, but that's an inference. If several instances of a type exist, FindObjectOfType picks one arbitrarily. For these singleton controllers there should be exactly one.

This is a find-and-replace across CraftingTests, ItemTests, StageTests and ArenaTests, plus the other suites that use the helper. No call site changes its arguments, and the GetItem calls, Drop2Bag loops and assertions stay as they are. Once no test references InstanceFinder, the helper can be kept or removed on its own merits.

No new test is needed. The existing suites are the check. The crafting tests should still put a cracked amber gem into grid cell 0, fill the bag with rubies until Drop2Bag fails, and find the gem on the floor after closing. The shade test should still see the gate switch off. ItemTests should still loot gold and items through trade_control, and StageTests should still find the chest, the shrine and the dungeon tile map. Any null reference from one of these lookups would point straight at an inactive or missing object and tell me where the two lookups differ.